The SysUtils helpers (Supports, RaiseLastOSError, Format, FreeAndNil, SameText and others) now live on a differently named, fully qualified type under Elrevia.Vcl.Units. Call sites across the VCL and design-time code still go through the old short SysUtils.Unit entry point. The grab-handle code and the other callers need to use the new location so that everything builds and behaves as before.

In TGrabHandles, three places go through SysUtils.Unit. Two of them call Supports to get an IControlItem, one from the current selection and one from a control's parent. The third calls RaiseLastOSError when Windows.Unit.RegisterClass returns 0. The SysUtils routines are now reached as static members of Elrevia.Vcl.Units.SysUtils, so these references have to be retargeted. Nothing else in the logic changes. The out-parameter pattern stays: an object LIntf, then an as-cast to IControlItem, with the vSupported guard checked before controlItem is used. The registration-failure behaviour also stays: it raises with the Win32 error.

I'm writing the full namespace path instead of adding a using directive or an alias. A bare SysUtils identifier could still resolve to some other type in these namespaces, and spelling it out avoids any doubt about which one binds. The same change is needed in every caller. That includes the unit initializers that pass typeof(SysUtils.Unit) to RunClassConstructor, because they must now name the new type so its static constructor still runs. No new behaviour comes out of this, so the checks to run are that the project compiles and that the grab-handle selection checks still give the same results.